NF-e submission crashes or records the wrong outcome in two cases. In the asynchronous path, the receipt is polled a few times while it still reports 105. If it never finishes, no item comes back, and the code then reads the first item anyway and fails. In the synchronous path, any returned item response is treated as an authorization even when its status is a rejection. When it is not, the batch status gets stored instead of the item's. The invoice should only be marked authorized on status 100. Otherwise the real status and reason should be shown and saved.

Right now, after an asynchronous send, I poll ACBrNFe.ConsultarRecibo while ret.CStat is 105 and total is at most 3. There is no pause between calls, so the batch can easily still be processing when the loop stops. The next check reads ret.Items[0].cStat without confirming that Items holds anything, so a pending batch blows up instead of leaving the note in a recoverable state. In the synchronous branch, the only test is whether retEnv.Envio.ItemResposta is non-null. Any item response, including a rejected one, takes the authorized path and stores its chDFe, status and so on. The else branch only runs when there is no item response. It stores retEnv.Envio.CStat and XMotivo.

For the asynchronous gap, I'll add a guard before the item check. When Items is null or empty, I store ret.CStat and ret.XMotivo in RETORNOWS and RETORNOWS_DESC and show them through MsgPadrao with an informational icon. A 105 "still processing" result is not a rejection, so it shouldn't look like one. Then I persist with EstNFBo.Alterar. I'm not adding a delay or more retries here. That changes the timing behaviour, and it's a separate decision. Recording the pending status at least lets the user see it and retry later.

For the synchronous path, the authorized branch should require ItemResposta.cStat == 100, which matches how the asynchronous path decides. The else branch now covers two cases: an item response with another status, or no item response at all. It should prefer the item's cStat and xMotivo when an item exists, because the batch-level CStat would hide the actual rejection reason. It falls back to Envio.CStat and XMotivo only when there is no item. NFECHAVE already uses a null-conditional, so it still works in both cases. The ACBrNFe.ObterXml call in the rejection branch now also runs for item-level rejections. That probably matters, but I should check what the code does with that XML afterwards.

Tests should pin these cases down. An asynchronous receipt still at 105 with an empty Items list should store 105 and the reason without throwing. A synchronous item response with a non-100 status should go to the rejection branch and store the item's status and reason. A synchronous 100 should still be stored as authorized, and a missing item response should still store the batch status.